The CAN message handlers decode 16-bit fields by first copying two bytes into a new temporary array and then converting that array. The code is noisy and allocates on every received frame. The fields should be read directly from the frame data, with the decoded values staying exactly the same.

Right now this handler builds a fresh two-byte array from readMessage.DATA[0..1] for the position and from DATA[2..3] for the velocity, and then calls BitConverter.ToInt16 at offset 0. BitConverter.ToInt16 accepts a start index, so passing readMessage.DATA with offset 0 or 2 reads the same bytes in the same order. That gives the same results and drops the per-frame allocation. The same pattern appears in the other handler's velocity read and in the SDO chart parsing, which uses ToInt16 or ToUInt16 on data at dataIdx, so I'll clean those up too. I'll also remove casts that do nothing, such as the (ushort) on the index that is already a ushort, the (Int16) and (UInt16) casts on values that already have those types, and the (uint) cast on deviceId in the node comparison. I'm not going through a span or a manual shift.

There is no behaviour change. BitConverter reads in host endianness, which is probably little-endian here. The old array copy did the same thing, so nothing changes on that front. Each read needs offset + 2 within DATA, which already holds for the indices in use. A test should feed known bytes and check for the expected results: 1234 should decode to 123.4, and a negative velocity should come out negative. For the SDO path, the checks should be the signed value for sub 0x03 and the unsigned value for sub 0x04.